The trench-loading loop in the Data class uses a vague local name, `t0`, for the per-trench unit map it reads. The offset parsing uses `split2` for the parts of the "x:y" string. These names say nothing about what the values hold, so the loading code is harder to read and review. They should describe their contents, and behavior should stay exactly as it is.

In the trench loop, for each index 0 through 4, the code reads the "t{i}u" object under "T" into `t0` and the "t{i}sc" int. It creates a TrenchUnitsData only when the map is non-null or the count is positive, so the list index still matches the trench number. `t0` reads like "trench zero" even though it changes every iteration, and that is misleading. I'll call it `trenchUnits`. In the offset block, `split2` is a leftover-style name for the two parts of "x:y", so I'll call it `offsetValues`. Both are local renames only. The null/positive condition, the SetData arguments, the invariant-culture parsing, and the existing throw when a value has no colon all stay as they are.

This belongs with the same naming cleanup in the other controllers, done as part of that pass. A rename should change no behavior, so the existing loading paths are what a test should pin down. Trenches with only a map, only a positive count, or neither should give a non-null, non-null, and null entry respectively. An "x:y" offset should parse into the Vector2 unchanged.